When a block is given a new block beneath it, callers cannot learn which block was there before, because that block is quietly replaced. Link compatibility can also only be checked against another block instance, not against a bare link mask. Other gameplay code needs both.

Right now setDecoratedBlock notifies the grid, deals with the existing decoratedBlock if there is one, wires dBlock to this cell and its destroy handler, and then overwrites decoratedBlock. Once that happens, nothing tells the caller which block used to sit beneath. The simplest fix is to keep the old reference in a local just before the assignment and return it. I could add a separate getter and ask callers to read it first, but returning the old value makes the swap a single step, so no caller can read a stale value. Callers that ignore the return keep working. The result can be null when nothing was beneath. Whatever the existing branch does to the old block's handlers also runs before it is returned, and I still need to check what that branch leaves wired up.

willLink(Block) currently does the bitwise AND on linkBit inline. I am moving that test into an overload that takes a raw int, and the block version will delegate to it. That way code holding only a mask, probably from elsewhere in the wider change, can ask the same question. The null guard stays in the Block overload. Tests should cover the returned previous block, including null, and should check that both overloads agree.